The game loop no longer matches the revised Game helpers. The list of other human players is not returned as an array any more, and the clock-text formatter now takes an extra option. The loop should keep kicking idle players and showing the clock as before.

Right now the loop stores g.getOtherHumanPlayers() in a Player[] and walks it with foreach. Every client kicks any other human who has been idle past the limit plus ten seconds. Since the method now probably returns a list or sequence, that assignment no longer fits. I could change the local's type to the new return type. I prefer a ToArray() snapshot instead, because kicking a player during the loop may change the live collection, and a copy keeps the foreach safe from changes made mid-enumeration. I still need to check what getOtherHumanPlayers returns now and whether a kick really removes players from it.

The clock coroutine leaves txtClock empty when curTimeLeft <= 0. Otherwise it formats the value with Game.getClockTxt, which now needs a second boolean. I pass false, which I expect keeps the in-game clock text as it is. I need to confirm what that flag means in Game and check the other callers. A test should check two things. Every idle human past the threshold still gets kicked, even when several are kicked in the same pass. The clock text should keep its format and still go blank at zero.